Replacement characters are still tagged with the old source value `Source.SuspiciousCodeReplacementProcessor`, and several files still import `EvroLia.GeneralTools`. This no longer matches the simplified source and font-source vocabulary used elsewhere. Proposals built by the replacement generator, for a single alternate code and for a multi-code split alike, should report the common replacement source. That way downstream consumers and serialization see one consistent origin.

The replacement generator builds a `CharacterProposal` in two places. For a one-element `altCodeSequence` it makes a single `Character` over the input geometry. For longer sequences it makes one `Character` per item, indexed by `i`. Both pass `Source.SuspiciousCodeReplacementProcessor`. The sibling replacement code is moving to `Source.ReplacementAlgorithm`, `FontSource.Unknown`/`FontSource.Replacement` and `FontFamily.Unknown`. So if this generator keeps the old value, replacement proposals end up with two different origins. The old enum member probably goes away entirely, which would also break the build. The `EvroLia.GeneralTools` import appears to be unused now and can go.

I only swap the source argument. Code confidence, font property and font source stay as they are, since font selection is handled separately. A test should check that both the single-code and the split path produce proposals whose source is `ReplacementAlgorithm`. It should also check that each split character gets its own code in order. Other callers of the old enum members still need a look.